Some checkup statistics detail (Grid2) column names use a "SUB" suffix instead of the names the checkup detail query returns, such as CHECKUPDATE2 and CNO. The doc comment in the column-info class should describe the naming actually used, so nobody expects or adds "Sub"-suffixed names.

Right now the doc comment above the Grid2 block of UBColumnInfo fields (RowNumber, CheckupDateSub and the rest) says these columns carry a "Sub" suffix to stay distinct from Grid1. I am renaming many of the Grid2 constants in CheckupConstants to the detail query's CHKUP alias names, for example CHECKUPDATE2, CNO, WORKPLACEAREATYPE2, CHECKUPSTATUS and NOTICEDATE. After that, the comment would point readers at the wrong convention, so I am rewording it to say the fields use the detail query's own names. The Korean summary on CheckupConstants needs the same update.

I am keeping the C# field names (CheckupDateSub and so on) as they are. Only the column strings they wrap change, so callers do not need to be touched. Not every Grid2 constant moves: ROWNUMBERSUB, PATIENTNAMESUB, DOCTORNAMESUB and a few others keep the suffix. I word the comment loosely enough not to claim that every name changed.

Some of the new names, such as CHECKUPSTATUS and NOTICEDATE, may clash with Grid1 columns in the same table. That still needs a look. A test should run the checkup statistic end to end and check that each Grid2 column binds to a column the query actually returns.